In the printer installation wizard code, two region labels are misspelled ("declerations", "declartions"). There is also a leftover comment, "Added for Printer Externals", above the AdditionalDriverParam class that explains nothing. Fix the spelling and drop the stale comment so the file reads cleanly when someone browses or searches it.

The region labels "All Member declerations" and "All properties for the member declartions" are misspelled. Someone searching for "declarations" in the editor's outline or by text won't find them. The one-line comment "Added for Printer Externals" above AdditionalDriverParam is a history note, not documentation. It tells a reader nothing about what the class holds. Fixing both is purely cosmetic: region directives and comments have no effect on compilation or behaviour.

I'll correct the two region labels in place. The matching #endregion lines carry no label text here, so they stay as they are. I'll delete the stray comment outright rather than rewrite it as a summary. A proper XML doc comment on the class would be a separate piece of work. Nothing else in the project should need to change, and no test is meaningful beyond checking that the file still builds.